Controllers across the project mix fully qualified type names, such as a model context or a text encoding spelled out with their whole namespace, with short names that already resolve through imports. I want them written consistently, without changing any behaviour, so the code is easier to read.

In this controller, GuardarConsulta builds its context as Reexpediciones.Models.CedulasProfEntities, while the neighbouring Resultado and tb_defensoria_enlinea are written bare. That suggests the models namespace is already imported. EnviarEmail sets BodyEncoding through System.Text.Encoding.UTF8. The long forms add noise and nothing else. Other controllers are getting the same treatment: Models.DatosCer, System.IO.Path, System.Configuration.ConfigurationManager and System.Guid all become short names. Where a using is missing, such as System.Configuration or Reexpediciones.Models.FirmaE, it gets added.

Before shortening Encoding, I still need to check that this file imports System.Text. If it does not, I add the using rather than keep the qualifier. I also need to check that no other imported namespace exposes an Encoding or CedulasProfEntities that would make the name ambiguous. The qualifier stays wherever it actually disambiguates, as with System.IO.File next to the controller's own File method elsewhere. A clean build and the existing mail and query paths behaving as before are the only checks needed.